The lobby screen no longer builds against the current tooltip popups and the Kakao error helper. The locked-content tooltip, the big boss "opening soon" notice, the connect-package reward notice, and the two Kakao failure paths each call those helpers in a form they no longer accept. The lobby needs to compile again. The tooltips should still appear in the same place and for the same durations (1.3 and 4.0 seconds), and the Kakao errors should still show with no follow-up action. This matters because the lobby is the hub for the new arena, kabbalah, guild war and raid screens.

Today UILobby calls Singleton_AssetUI<Popup_TooltipCenter>.instance.ShowTooltip and Singleton_AssetUI<Popup_Tooltip>.instance.ShowTooltip with the named enum value ePosition.Up. That covers the content-lock and force-lock messages at 1.3 seconds, the big boss remaining-time notice at 4.0 seconds, and the connect-package reward at 4.0 seconds. In two network-result branches it also calls KakaoHandler.ShowErrorMessage(str) with a single argument. The popup classes and the Kakao handler are changing alongside this file, and those call sites probably no longer resolve. The Up member may no longer be reachable by that name, and ShowErrorMessage probably lost the default on its second parameter.

The smallest fix is to pass the position as 0 and to hand ShowErrorMessage an explicit null. In C# a literal 0 converts implicitly to any enum type, and it also satisfies an int parameter. So 0 compiles whichever way the position parameter is now typed, without my depending on a member name. I considered adding an overload or restoring the enum name on the popups instead. That would spread into files other screens share. Passing null for the callback keeps today's behaviour, where the error message closes and nothing else happens. It is also the most likely meaning of the old default, though I still need to check ShowErrorMessage to be sure it treats null as "no callback".

The risk is the meaning of 0. If Up was not the first value of ePosition, or the popups now read the int differently, these tooltips would move to another anchor. I need to look at Popup_TooltipCenter and Popup_Tooltip and confirm that 0 means the upper position there. The durations, the localized strings, and the reuse of Utility.Game.sharedSB all stay as they are. That includes clearing sharedSB.Length before and after, so no text leaks to other users. I should also search the rest of the project for other single-argument ShowErrorMessage calls and other ePosition.Up uses, since they would break the same way.

Testing is mostly a build check plus a visual one. Tapping a locked stage should show the centered tooltip in the upper position for about 1.3 seconds. The big boss notice and the package reward should show for 4 seconds in the same spot as before. A forced Kakao failure should show the error text and close cleanly without a null-callback exception.